Several source files in the ZalneZa.Repository.Metadata.Objects namespace carry stale using directives for namespaces they no longer reference, such as Caching, Common.IO, Constants, Collections and Log.Components. The clutter hides real dependencies and triggers unused-import warnings. The headers should list only what each file actually uses.

This file, in the ZalneZa.Repository.Metadata.Objects namespace, imports ZalneZa.Repository.Metadata.Caching, Metadata.Common.IO, Metadata.Constants, Metadata.Objects.Collections, Common.Metadata.Generated.SystemTypeClasses and ZalneZa.Log.Components. These are probably leftovers from code that moved elsewhere. I plan to drop those six and keep the directives the body still relies on: Common, Database.Common, Database.Exceptions, Metadata.Exceptions, Common.Metadata and its Selection namespace, and the DataContracts namespaces. A sibling file has the same header apart from a leading using System;, so I prune both identically. I apply the same treatment to the other files in this group, leaving their alias directives such as DataNS and Audit in place.

The main risk is a hidden use: an extension method, or a type that resolves only through one of these imports. So I want the compiler to decide, not a guess. I won't use a blanket IDE cleanup, because it could also touch aliases or the ordering other files depend on. Behaviour should not change at all. The check that matters is a clean build with no new unresolved-symbol errors, plus the existing tests still passing.